In ImportViewerProjection, the local dictionary that maps each line to the list of section indices containing it is named lineCounts. It holds no counts, so readers misread what the code does. Rename it to say what it holds, with no change in behaviour.

This method builds a dictionary keyed by line number. Each value is a list of the section indices in observation.Sections that reference that line, and entries repeated within one section are counted only once. After that, it walks the dictionary, and lines whose list has exactly one section feed into the resulting map. The variable is called lineCounts, but it never stores a count. The only count involved is sections.Count, which is read later. The name leads a reader to expect integers when the values are lists, and that makes the single-section check harder to follow. I am renaming it to sectionsByLine, which matches the key-to-value shape and reads naturally in the final foreach.

This is a purely local rename covering the declaration, the TryGetValue lookup, the assignment and the iteration. Nothing outside the method refers to it, so no other code in this file has to change. Existing tests should pass unchanged, and no new test is needed because behaviour stays identical.